The IPP date serialiser turns the UTC offset into hour and minute bytes by dividing by bare numbers (3600000 and 60000). Readers have to work out what these mean. The conversion should read as self-explanatory, and the encoded bytes must stay exactly the same.

Right now the writer emits a direction byte, '+' or '-', based on the sign of `date.Offset.Milliseconds`. It then uses `Math.DivRem` to split the absolute millisecond count by 3600000, which gives the hours byte. The remainder divided by 60000 gives the minutes byte. The arithmetic is correct, but the literals are opaque. A dropped or extra zero would be easy to miss in review. Because the offset is already a millisecond count, the matching named values are milliseconds per hour and per minute. NodaTime's `NodaConstants` provides these, and the type is probably already in use here. I'd rather use them than declare local constants that duplicate the library. I also want to avoid anything tick-based from the BCL, because those are in the wrong unit.

`NodaConstants.MillisecondsPerHour` and `MillisecondsPerMinute` are `int`, so the int overload of `DivRem` and the `out int` remainder still fit. I should check that the file already imports the NodaTime namespace. The behaviour should not change at all. A test should lock down the exact bytes for a positive offset with minutes, such as +05:30, a negative whole-hour offset, and a zero offset.